In the scalar-times-vector node under WorldBuilder.Nodes, the parameters of the private `MakeIO` helper break our naming conventions. Some start with an upper-case letter (`ScalarInId`, `Vector3InId`, `Vector3OutId` and so on), and one is misspelled as `ScalerInRef`. Parameters are camelCase in the rest of the codebase. Mixing the two styles makes the method harder to read, and the misspelling makes searching for "scalar" unreliable. Please bring these parameter names into line with the convention and fix the spelling. The node must behave exactly as it does now.

`MakeIO` builds the node's ports from a set of Guid pairs. It creates a flow input, a float input `m_ScalarFloat` labelled "x" that also accepts Int, and a Vector3 input `m_Vector3` labelled "(x,y,z)". It also creates a flow output and a `Vector3Output` that returns the stored `m_Result` without recomputing it. Each port gets its id from one Guid parameter and its reference from the paired one. The flow parameters (`flowInputId`, `flowOutRef`) are already camelCase. The scalar and vector ones are PascalCase, and the scalar reference is spelled `ScalerInRef`. So the names are inconsistent even within this one signature, and the typo makes the scalar pair look like two unrelated things.

I'll rename the parameters to `scalarInId`/`scalarInRef`, `vector3InId`/`vector3InRef` and `vector3OutId`/`vector3OutRef`, and update every use inside the method body to match. I'm only renaming parameters. The fields (`m_ScalarFloat`, `m_Vector3`, `m_Vector3Output`), the display strings and the argument order all stay as they are. Keeping the order unchanged matters because callers pass these arguments by position. Any reordering would silently swap Guids between ports, and the compiler would not catch it, since every argument is a Guid.

The one way a parameter rename can break a caller in C# is through named arguments. If anything calls `MakeIO` with something like `ScalerInRef: ...`, it will stop compiling. The method is private, so any such call has to be inside this class, probably in its constructors. I still need to check those call sites, and the build will flag any I miss. Positional calls need no change.

Nothing changes at runtime, so existing tests should pass unmodified. A useful test would build the node from distinct Guids and check the wiring. The "x" input should carry the scalar id and reference, the "(x,y,z)" input the vector3 pair, and the "result" output the vector3 output pair. That test catches any accidental swap, in this rename or a later one.